Serializing an object that has a field holding an array of value types, such as an int[], fails when the object is turned into XML. It should work the same way reference-type arrays do. The generic list and collection handling also picks up the wrong element type. Value-type arrays and generic collections should serialize correctly, so that a value-type array such as an int[] of 1, 2, 3 comes back unchanged when read back from XML.

The array serializer casts its input straight to object[]. That cast only works for arrays of reference types, because C# array covariance does not extend to value types. An int[] therefore throws an InvalidCastException before any items are written. Treating the input as System.Array and reading items with GetValue(k) handles every element type, and it boxes value types as needed. The dispatch code has its own problems. It tests arrays by comparing FieldType.BaseType.FullName to "System.Array", and it reads the generic definition name from FieldType, not from the type it is examining. I will use type.IsArray and type.GetGenericTypeDefinition() so the checks look at the runtime type being serialized. The byte[] special case still runs first inside the array branch.

The two generic collection helpers call GetGenericTypeDefinition() to get the item type. That returns the open generic type, for example List`1, not the element type, so each item is serialized against the wrong type. GetGenericArguments()[0] returns the actual element type. That fits the single-argument list and enumerable cases, but any type with more than one argument, like a dictionary, still needs a look. A test should round-trip a class with an int[] field through NetToXml_5_2, text, and XmlToNet_5_2, then check that 1, 2, 3 come back in order. The reader side probably needs checking for value-type arrays as well.